The database-existence check and the two helpers that build monthly and yearly database names carry some needless indirection. The master-database check builds a StringBuilder just to hold a fixed replacement string. SetupConnectToDatabase and SetupConnectToDatabaseYear copy their DateTime argument into a local before using it. This adds noise for anyone reading or reviewing these paths. I want these spots tidied so the intent is read straight from the code. Behaviour must stay exactly the same: the same master-database connection string, and the same database names (year, then unpadded month for the monthly case).

Right now the existence check creates a StringBuilder holding "database=master;". It then calls ToString on it only to pass the result as the replacement argument of Regex.Replace on sqlConnectionString. The builder is never appended to, so it is just a roundabout way of writing a string literal. Likewise, both SetupConnectToDatabase and SetupConnectToDatabaseYear assign dt to a local setDate and read Year and Month from it. DateTime is a value type and dt is never reassigned, so the copy adds nothing. The fix is to pass "database=master;" directly to Regex.Replace and to read dt.Year and dt.Month directly.

I keep the StringBuilder dbNewName in the naming helpers. There are comments about the unpadded month format, for example "ETMonthAvg20243". I could also collapse the name to a single concatenation or a format string, but that risks altering the padding or culture handling. Keeping the appends with InvariantInfo leaves the output identical and keeps the change mechanical. I leave the regex pattern "database=[0-9a-zA-Z]+;" as it is. Its limits (case, names with other characters, a missing trailing semicolon) are a separate question and not part of this cleanup. Nothing outside these methods should need to change, because their signatures and return values stay as they are.

Tests should pin down the results, not the structure. For a base such as "ETMonthAvg" and a March 2024 date, the monthly name should be "ETMonthAvg20243", and the yearly name should end in "2024". For the master check, a connection string containing "database=SomeDb;" should map to one containing "database=master;" with everything else unchanged.